When a page appears, it waits for the API reachability check before it subscribes to error, network-change and upload messages. Any message sent during that wait is missed, so the visible page can fail to show an error or upload progress. The page should receive these messages from the moment it appears.

Right now OnAppearing, an async void override, calls base.OnAppearing and then awaits ConnectionServices.Instance.IsApiReachable to set ViewModel.IsNetworkReachable. Only after that does it register its MessagingCenter subscriptions, including the UploadServices START_UPLOAD, UPDATE_PROGRESS and END_UPLOAD ones. The existing comment already admits the problem: a message sent during the await is not received. There is a second problem too. If the page disappears while the check is still running, OnDisappearing runs before the subscriptions exist, and then the continuation adds them to a page that is no longer visible. Those subscriptions are never removed.

The fix is to subscribe first and await the reachability check last. That closes both the missed-message window and the leftover-subscription case, and the method keeps its current shape. I'll update the comment to match. One edge case remains: if the page disappears during the await, the continuation still writes IsNetworkReachable, which should be harmless. A network-change message arriving before the check finishes could also get overwritten by the older result, which probably needs a look.

A test should confirm that a message sent while IsApiReachable is pending reaches the page. It should also check that a page which disappears mid-await keeps no subscriptions.